The frmInvoice test class runs in a collection of its own with parallelization turned off, because pressing OK opens windows (the printed document, messages) that the test closes itself. This makes the suite slower, and it is the one test that cannot run alongside the others. I want it to run in parallel with the rest without closing or recording another test's message boxes. I also want the printed document to get its XSL from the test's own temporary data directory, laid out from the shipped XSL files, and not from some shared location.

The class is in the "P005_Invoice" collection with DisableParallelization. Its Ok helper clicks btOk and starts a 50 ms timer. On each tick the timer goes through Application.OpenForms and closes every form that is not a frmInvoice. For a frmSimpleMsg it records sMessage in _lstMsgs, and for any other form it records the type name. This only works while the class runs alone. In parallel, the same list holds windows opened by other tests, and the timer would close their message boxes and record their text as this test's. The token also has no XSL directory set, so the printed document probably depends on whatever XSL setup already exists.

Tying each window to this test is not practical, because the messages are probably not owned by frmInvoice. Instead I use a grace period. A dictionary records when each form is first seen, and a frmSimpleMsg is closed and recorded only after it has stayed open for one second. The other tests answer their own messages at once, so a message still open after a second is almost certainly this test's. Other windows, such as the document, still close on the next tick. That assumes no other test leaves such windows open, which still needs a look. The cost is about a second for each message this test shows.

For the XSL, I point _Token.sXmlXslDir at an XmlXsl folder under the per-test _sDir, and I set CalvoNix.XslFactory.sShippedXslDir from P016_Views.XslDir(). That method has to become internal. The shipped directory is a static, but every test sets it to the same path, so concurrent writes do no harm. The existing tests should still pass unchanged: the expected messages still reach _lstMsgs, and the document is still produced while other classes run at the same time.